Clean up redundant integer casts in the voice SDK callbacks and nearby code. Values that are probably already `int`, such as the `result` fields on the YAYA response objects, are still wrapped in `(int)` before being handed to `OnSendResult`. The noise hides the real conversions. Behaviour, including the 9999 fallback for a null response, must stay exactly the same.

Today `OnImChatFriendResp`, the earlier send-result handler and the callback that records `data.yunvaId` all pass `(int)data.result` to `OnSendResult`. The same pattern shows up elsewhere: `(int)(1000 * Random.Range(3, 50))` in `MYVoiceSDK`, and `(EMyColor)(int)info.Quality` in `BaseObject`. None of these casts changes a value if the operand is already `int`. The integer overload of `Random.Range` returns `int`, so the record-stop length, 3000–49000 in steps of 1000, is unaffected. I'm removing the casts rather than adding helper conversions, because there is nothing to convert. The rest of these statements stays as it is.

Before dropping each cast, I need to confirm the declared types of `result` on the YAYA response classes. I also need to check `info.Quality`, since it is cast straight to `EMyColor` afterwards. If any `result` field is `uint` or `long`, removing the cast breaks compilation or changes the ternary `data == null ? 9999 : data.result`. There is probably no overload-resolution shift on `OnSendResult`, but that deserves a quick check as well. A test should pin down that a non-null response forwards its result code unchanged. It should also check that a null response still reports 9999 with empty text and URL.